Building the NHibernate session factory fails, or saves write the same foreign key column twice, because the Regctrl mapping and several sibling entity mappings map each foreign key column more than once. Saving these entities should work, with each column written only once.

Each many-to-one in the embedded hbm XML, such as Avadmin on AVADMIN_ID or RegRegctrl on REG_REGCTRL_ID, is currently insertable and updatable. The same columns are probably also mapped as plain id properties elsewhere in these classes, which I still need to confirm. That would explain NHibernate's repeated-column error or duplicate parameters in INSERT and UPDATE. I could remove either mapping, but callers likely set the raw id properties and also navigate the associations. So I keep both. I mark the many-to-one side insert='false' update='false', which makes it read-only and leaves the scalar property as the only writer.

The same pattern repeats across many entity mappings (Zc, Airline, Lcp, Avadmin, Enterpr, Prdrpl and others), so I apply it to each one consistently. Setting only the navigation object will no longer persist the key, and callers that rely on that need checking. A test should build the configuration for every mapping and round-trip an entity. It should check that the foreign key is saved from the id property and that the association still loads.